The shared enums carry alias members that are duplicate names for the same values, and some of them are misleading. The defer-receipt file handling in the FrontOffice models still uses these aliases. It should use the canonical member names so that the aliases can go away without changing how receipts are moved.

The shared enums are being stripped of their alias members, such as the role, device and menu-command duplicates. Once that happens, any code that still spells a value by an alias name stops compiling. In this method, the move logic checks `eDeferReceiptPath` against `EDeferReceiptPath.REMOVE` and returns early. It then chooses `Paths.GetPathBackupDeferReceipt` when the value equals `EDeferReceiptPath.BACKUP`, and `Paths.GetPathRemovedDeferReceipt` otherwise. Because the method returns early on `REMOVE` and never moves anything, and because the fallback target is the removed-receipts folder, `REMOVE` is probably an alias with the same value as `New`. That makes the name actively misleading. I still need to confirm those values in the enum before I rely on that.

I will switch the comparisons to `New` and `Backup` and keep the control flow as it is. I am not adding any new mapping, because the value test must stay identical. Other callers across the modules probably use the same aliases and need the same rename, including `ELogStatus.Info` becoming `Information`. A test should pin three cases. A `New` request returns without touching the file. A `Backup` request lands under the backup path as `docNumber` plus the file name. Any other value goes to the removed path.